The test player's working folder sits under the system temp directory, so two checkouts running tests at the same time share and clobber one folder. Also, resource-loader state from one test scene leaks into the next start. Each checkout and each start should be isolated.

Right now TestPlayer.Root is Path.GetTempPath() combined with "game-tests". That is one machine-wide location, so two checkouts, or two test runs from different working trees, delete and rewrite each other's folders during setup. I want the root to sit beside the test build itself, AppContext.BaseDirectory combined with the same "game-tests" name. Each build output then owns its player folder, and nothing else about how folders are cleared and repopulated needs to change.

The second issue is in the start routine. After Reset() it copies the shipped StreamingAssets, but the resource loader, UFResource in ResMgr.Resource, is probably static and outlives a scene. So a later start reuses state from an earlier one. Calling UFResource.DeInit() right after Reset() lets each start build its own loader. I still need to check that DeInit tolerates being called when nothing was ever initialised, since the first start will hit it. A test should run two starts in a row and confirm the second sees a freshly loaded resource manager.